The filter settings form in NWebCrawler has misspelled and meaningless identifiers that make it harder to read and search. The shared data-access field is spelled `acesSql`. The cancel button's click handler is still called `button2_Click`, even though the button itself is `btnCancel`. The search-engine result text box is `txtAddSearcEnginehResultFilter`, with the letters jumbled. I'd like these names corrected so they read properly and match the controls they belong to. The form must behave exactly as it does now. This is a naming cleanup only.

The form keeps one `AccessSql` instance for its whole lifetime, in a private field spelled `acesSql`. `loadFilterData` and `loadSysFilterSettingToHashSet` call `getFilter` on it. The add path calls `addNewFilter`. The delete path calls `delFilter` in each of the five filter-type cases: "otherUrl", "searchEngine", "B2B", "urlFileType" and "email". The cancel button only calls `this.Close()`, but its handler is named `button2_Click`. The text box that briefly takes focus before the "过滤内容不能为空" and "未选中删除项" message boxes is named `txtAddSearcEnginehResultFilter`.

None of this is a functional bug. It is a readability problem. `acesSql` looks like a typo for `accessSql`. The handler name probably dates from before the button was given the name `btnCancel`. The jumbled text box name is awkward to type and hard to find by search. I want `accessSql`, `btnCancel_Click` and `txtAddSearchEngineResultFilter`.

Because this is WinForms, the names live in two places: this code file and the designer file for the form. The field rename stays inside this file, since the field is private. I update every use of it: the declaration, both `getFilter` calls, `addNewFilter`, and the five `delFilter` calls. The handler rename also needs the `btnCancel.Click +=` subscription in the designer to point at `btnCancel_Click`. Otherwise the build fails. A worse outcome would be leaving a stale reference if the old method were kept.

The text box rename reaches further. It touches the designer's instantiation line, the region comment, the Location, Size and TabIndex assignments, the `Name` string and the private field declaration. I change the `Name` property string as well, so the runtime name matches the field. Anything that looks a control up by its string name would need checking. I'd search the project for the old spellings to make sure nothing else refers to them. `frmFilter` is probably the only consumer, but that still needs a look.

I could use the IDE's rename refactoring, which does the same thing. The key is to do all three renames together and keep each one consistent between the code file and the designer. I leave a few things unchanged on purpose: the filter-type strings passed to `delFilter`, the Chinese case labels and message texts, and the order of operations. That order is: update the list, write to the database, then raise `addFilterUrlEvent`, and only remove an item after `delFilter` succeeds. Keeping these as they are means behaviour cannot shift.

Since this is a pure rename, the test is that the project compiles with no leftover references to the old names. After that, I'd run a quick manual check. Clicking Cancel should still close the form. An empty add should still flash focus to the search-engine text box, show the message, and return focus to `txtAddNewFilter`. A delete with nothing selected should still focus that text box and show "未选中删除项". Adding and deleting an entry in each tab should still reach the database through the renamed field.